The report of repeatedly occurring warehouse stock cards gives wrong results when the start and end plant are the same. If I ask for plant 2, warehouses 03 to 05, the list also brings in warehouses below 03 and above 05 of that plant, so the duplicate list holds cards that are outside the range I chose. Only warehouses inside the given range should appear. Multi-plant ranges already work and should keep working. The "Zakłady od … do …" line in the header should also print the end plant in the same format as the start plant.

The where filter on tableFenrarix bounds the warehouse only at the edge plants. It passes a row if its plant lies strictly between ve_SyZak_od and ve_SyZak_do, or if it is the start plant with SyMag at or above ve_SyMag_od, or if it is the end plant with SyMag at or below ve_SyMag_do. Those three branches are joined with OR. When the two plants differ, this matches the example in the comment: from 1/05 to 3/02, every warehouse of plant 2, 1/05 and up, and 3/00 to 3/02 pass.

The fault is in the case where start plant equals end plant. Then the second and third branches describe the same plant, and because they are ORed, a row passes if it meets either warehouse bound rather than both. With 2/03 to 2/05, warehouse 02 passes the end-plant branch (02 ≤ 05) and warehouse 06 passes the start-plant branch (06 ≥ 03), so in effect the whole plant is listed. The duplicate detection then works on rows the user never asked for.

My fix is to make each edge branch also respect the other bound when needed. The start-plant branch additionally requires either that the plant is below the end plant or that SyMag is at or below the end warehouse. The end-plant branch additionally requires either that the plant is above the start plant or that SyMag is at or above the start warehouse. When the start plant is below the end plant, the extra condition is always true, so multi-plant ranges behave as before and the comment's example still holds. When they are equal, both warehouse bounds apply. The equipment-card program states the same rule more compactly as two ANDed clauses, "plant above start or station at or above start" and "plant below end or station at or below end". That form depends on the separate SyZakMin/SyZakMax clauses to bound the plant, because it does not bound the plant itself. I prefer to keep the three-branch shape here so that the plant range stays inside the expression and the existing comment still describes it. Both forms select the same rows when the plant is already limited to the range.

Edge cases: if the start plant is somehow greater than the end plant, the new start-plant branch now also demands SyMag at or below the end warehouse. Before, any start-plant row at or above the start warehouse passed. Whether such input can reach this point depends on the editors and on what SyZakMin/SyZakMax hold, and I still need to check that. Equal warehouse bounds on one plant should give exactly that one warehouse. The FenviVo option clauses and the sort order are unchanged, and the order still matters because only adjacent rows are compared.

The header line for v_Linia_wydruku_5 formats the end plant with the picture "3ZP0Z0" and the start plant with "3P0Z0". What the extra flag does exactly is unclear, but the two bounds should look alike, so both get "3P0Z0". The warehouse bounds already share "2P0Z0". The same line is also in the stock-balance and zero-value removal programs and needs the same correction there. Any comment that describes the bounds as using different pictures will then be out of date. The X_BZ program probably has a similar plant/warehouse filter, and I should look at it too.

A test should use one plant with warehouses 02, 03, 05 and 06 and the range 03 to 05, and expect only 03 and 05. It should also repeat the comment's three-plant example to show nothing changes there. Finally, it should check that the header prints both plant numbers in the same three-digit form.